The audiogram view should stop showing its left and right audiogram areas and the selected-patient panel. Today, selecting a patient turns the patient panel on, and each loader turns on the left or right audiogram area once it stores an ear snapshot. They should stay collapsed in every case, while the snapshots are still gathered for other screens. Also, the "update" command currently opens the entry view with the selected patient's ids and names kept. It should open the same empty entry as "add". The comments describing these areas and commands should match the new behaviour.

Right now `GetAudiogramInfo` sets `Uservisibilty` to Visible once a patient is selected and its gender text is filled in. Each loader in the class sets `LeftAudiogram` or `RigthAudiogram` to Visible after it pushes a snapshot into `MianViewModel.VM.Overall_Audiogram`. The ear 1 records feed the left buffers and the ear 0 records feed the right buffers. There are four of these sites: the left and right branches inside `GetAudiogramInfo`, and the matching pair in the later loader. All three backing fields already start as `Visibility.Collapsed`, so these assignments are the only things that ever make the areas appear.

To keep the areas hidden, I'll change each of those assignments to Collapsed and keep the statements where they are. I won't delete them. Deleting would give the same visible result today, but leaving explicit assignments makes the intent clear at every site, and someone reading a loader sees exactly where visibility used to flip. I won't touch the snapshot work that runs just before each assignment. `Overall_Audiogram.Add(overall_Audiogram)`, the mcl/ucl copies and the 88-slot clearing all keep running, because other screens read the current session's audiogram from that collection. Hiding the panels must not starve them.

For `UpdateUserAndSessionCommand`, the command will call `AddUserAndSessionClick()` in place of `UpdateUserAndSessionClick(DataSelect)`. After that, both commands start from empty shared patient and session objects. `UpdateUserAndSessionClick` stays a public method. Something outside this class might still call it directly, so I need to check for other callers before deciding whether to leave it. Removing it isn't part of this task. I also need to check whether any binding or other view model relied on `DataSelect` being handed over through this command. After the change, `DataSelect` is no longer passed, so any state that path used to carry into the entry view will be gone.

The doc comments on `LeftAudiogram`, `RigthAudiogram`, `Uservisibilty` and the update command currently promise the old behaviour, so they have to change at the same time. Each one should say the area starts collapsed and that the loaders only ever set it to Collapsed again. For the patient panel, the comment should say that nothing in this class sets it to Visible. For the command, it should say it goes through the add handler and does not reach the update handler. The inline comment after the second loader's left snapshot ("made visible ... as in GetAudiogramInfo") needs the same correction.

There are some edge cases to keep in mind. A record whose ear value is neither 0 nor 1 matches neither branch, as before, so it touches no visibility. Selecting a second patient still collapses the panel again and then clears the slots, which is harmless. Since every setter call now writes Collapsed over Collapsed, property-changed notifications may still fire depending on how the setters compare values. That behaviour is worth looking at but doesn't change what the user sees. The XAML bindings probably need no edit, but I'll check that no trigger elsewhere forces these areas visible.

A test should load a patient with both ear 0 and ear 1 records through each loader and assert three things. `LeftAudiogram`, `RigthAudiogram` and `Uservisibilty` all remain Collapsed. `Overall_Audiogram` still receives one snapshot per matching record. Executing `UpdateUserAndSessionCommand` gives the same empty patient and session state as `AddUserAndSessionCommand`, with no ids or names carried over from `DataSelect`.